The fishing demo script and the FishingTests class each keep their own private helper for putting a pike on a cast float at a given quality level. The two copies already differ: one spawns the fish with an identity rotation, the other with a default one, and only the test copy can make a fish with no item attached. The wanted outcome is one shared way to hook a fish of a chosen prefab and level, so the demo and tests set up the same way and cannot drift apart.

At present the demo script defines a local function, Hooked, that instantiates Host.Pike at the float's position with Quaternion.Euler(0,0,0), sets the ItemDrop quality, and calls cast.Hook. FishingTests has a near copy called Hook. It spawns with default rotation, uses a null-conditional on ItemDrop, and takes an item flag that builds a bare GameObject carrying only a Fish when the flag is false. Host already offers shared setup such as Cast and Indicator. A hooking helper belongs there next to them.

I will add Host.Hook(cast, prefab, level). It instantiates the prefab at cast.transform.position, sets quality through fish.GetComponent<ItemDrop>()?.SetQuality(level), hooks it, and returns the Fish. Taking a prefab instead of the boolean flag covers the no-item case in a plainer way. The test that needs a fish without an ItemDrop can pass new GameObject("NoItem", typeof(Fish)). Instantiate clones it, and the null-conditional skips the quality call. That case expects Pickup to return false, so the helper must not assume an ItemDrop exists. The source GameObject stays in the scene, which is probably harmless in the tests, but I should check it. The demo calls Host.Hook(cast, Host.Pike, level) directly. FishingTests keeps a one-line Hook(cast, level) wrapper so its many call sites stay short.

Existing tests should pin this down. Rod catches count once. A hooked level 3 pike caught by hand updates stats. Picking up a fish with no item fails, and a non-player Humanoid can still pick up a hooked pike. The demo output should not change, because the demo keeps identity rotation. In the tests, spawn rotation changes from default to identity, and I should confirm no assertion depends on it.